When a team message containing an ampersand, such as "Seeds & sprays arrived", goes out by SMS, it probably does not arrive whole. The text seems to be cut at the "&". Users should be able to write ordinary punctuation and have the recipient get exactly what they typed.

The messaging test sends "Stock arrived" by SMS and only checks that the log contains the recipient and that text. Plain words like these never exercise special characters, so a fault in how the SMS text is passed to the provider stays hidden. My likely cause is that the text goes into the provider request, probably a query string, without escaping. An "&" would then start a new parameter and the rest of the message would be dropped. I still need to check the SMS sender code to confirm this. The fix I prefer is to escape the text properly when the request is built. Stripping or replacing characters would change what the user wrote, and encoding is also the right fix for "=", "+", "#" and non-ASCII text. The WhatsApp path probably builds its request the same way and needs the same look.

For the test, I switch the SMS message to "Seeds & sprays arrived" and assert that the log holds "SMS text: " followed by that full text and then Environment.NewLine. Ending the expected string at the line break pins the exact text. A truncated message such as "Seeds " fails the check, and so does a message with stray encoding characters left after the text.